The stage-dialog scenario files call builder helpers such as Says, Shouts, Executes, Opens, GetsCameraFocus, Then, SaysOneOf and ToPlayerLine as bare names. Nothing at the call site shows where they are defined. Those helpers are being gathered into one dedicated home under the StaticData Dialogs namespace, and every dialog file now needs to call them from there. The Old Mill secret-room and gravity-puzzle scenarios, the Fishermen Village scenes and the challenge dialogs must keep registering the same steps, in the same order, with the same arguments and timings.

This file registers the Old Mill forest dialogs with DialogRepository.AddStageDialogScenario. That covers the secret-room puzzle results, notes, letters and portraits, plus the three-cubes gravity dice puzzle intro and its solved scene. Each scenario is a flat sequence of steps. Some steps are built by helpers: Says, GetsCameraFocus, Opens, Executes, Activates, Appears, LosesItem and DeactivatesPermanently. Others are timing and control values: ShortSilence, SilenceFor, UnskippableSilenceFor, RestoreCamera, ForceEnd and ProgressSaves. The branching pieces are Then, SaysOneOf, SaysOneOfWithLoop and ToPlayerLine, and they take lambdas that return nested step arrays. All of these are called as bare names. The only static import in the file is Speech, so the bare helper names probably resolve through some inherited or otherwise ambient scope. A reader cannot tell where they live.

I am moving the scenario-building helpers into a single static class in the Assets.CodeBase.StaticData.Dialogs namespace. Once they leave their old scope, these bare calls stop resolving. The sibling files have the same dependency: the Fishermen Village arrival and scared-fisherman scenes, the tormentress raven scene and the undefeatable-challenge dialogs. They use further helpers as well, including Drops, DropsGold, Moves, ChangesOpacity, Animates, Shouts, EntersAnimationState and AnimatesSprites. So every dialog file gets the namespace import and the same treatment.

One alternative is a using-static import of the new class, which would leave every call untouched. I prefer qualifying each call with the class name. This file already statically imports Speech, and any name that still exists in an old scope or in Speech would produce an ambiguous call, or worse, resolve silently to the wrong overload. Explicit qualification removes that risk and shows at each step which helper family it belongs to. It costs a lot of repetition, but these files are data-like declarations, and the textual change is mechanical.

Not everything moves. The silences, RestoreCamera, ForceEnd, ProgressSaves and the generic ActivatesComponent<T> stay as they are and remain unqualified. The Fishermen Village arrival and scared-fisherman scenes keep spelling out DialogRepository.ShortSilence. I have to be careful to qualify only the helpers that actually relocate. Over-qualifying a silence constant would not compile, and missing a helper buried inside a nested lambda would not compile either. The nested branches need the most attention: the plHasNoPart and plHasPart branches of the dice puzzle intro, and the open/step-away choices in the room 3 intro. The r_install ToPlayerLine returns another array containing LosesItem, Activates, Appears, Executes and DeactivatesPermanently.

The calls themselves must not change in meaning. Some use named arguments such as duration:, animated: and soundType:. Others pass the duration positionally, with an optional trailing false. Those signatures have to stay identical in the new class, or overload resolution may shift. The Executes lambdas still call GetComponent and dereference the result without a check. For example, "beamEmitter" and "beamEmitter2" must carry a DropletPuzzleBeamBulb. I leave that behaviour exactly as it is. The order also matters and must not be disturbed: ChangeRarity runs before DropItems, and DeactivatesPermanently("uiInteractor") runs before ProgressSaves and ForceEnd.

For verification, the whole dialog assembly has to compile with no ambiguous-reference warnings. A useful test registers all scenarios into a fresh DialogRepository, then checks that each id is present and that the step count and step types match what they were before the move. Ids worth checking include MillForestSecretRoom2GravityPuzzleSolved, MillForest3CubesGravityDicePuzzleIntro and FisherTownIntroArrival. The test should also expand the branching lambdas so that nested steps are compared too.